The operation preview form has no constructor of its own. Its resize helper stays Nothing until outside code assigns it, so anything that uses it early fails. The two initializing flags start at zero, and the form does not build its designer controls or attach itself to the main MDI window. A new preview window should come up ready to use, inside the main window.

Right now gclsResizeObject is declared without an initializer. It is Friend, and it stays Nothing until some other code assigns it, so any resize handling that runs first would throw NullReferenceException. mnInitializingFlag1 and mnInitializingFlag2 are Bytes that default to 0. Nothing in this partial class calls InitializeComponent or sets MdiParent. I'll create the resize helper at declaration, give the flags starting values of 1 and 2, and add a Sub New that calls MyBase.New, then InitializeComponent, then sets MdiParent to frmMain. That is the usual designer pattern. I'm initializing the helper inline rather than in the constructor so that it already exists before InitializeComponent runs any handlers.

I need to check that the designer partial file does not already define Sub New or call InitializeComponent, since a duplicate would not compile or would build the controls twice. I also need to confirm that frmMain is reachable here as a default instance and is an MDI container. Callers that currently assign gclsResizeObject after creating the form will still work, but they probably become redundant. A test should create the form and check that gclsResizeObject is not Nothing, that MdiParent is frmMain, and that the flags start at 1 and 2.